The CRM sales and support report lists each ask for their page size under a different kind: list, table, preview, or one of several report-like names. The same report can therefore paginate differently from the others, depending on which setting each one happens to read. All of these reports should share one reporting page size, so their pagination is consistent and is configured in one place.

In this customer-group sales report, the query that builds the page and the page-count calculation both call glGetPageSize with wfEnumPageSize.PageSizeList. The query puts sPageSize into the SQL, and the count method uses nPageSize to turn the DISTINCT CustomerGroup count into a number of pages. The sibling report classes pass wfEnumPageTable, PageSize_Report, ps_Report, WFW_PAGE_RPT_BODY, wfPageSize_Report, wfPreviewPageSize and wfList. So no single setting governs report pagination, and this list follows the generic list size rather than a reporting one. I'm pointing every report at wfPageSizeReporting instead of choosing one of the existing values, because the mix of older names probably no longer maps cleanly onto a single meaning. That enum member has to exist in Sys.Main.PublicEnums, and glGetPageSize has to resolve it; I still need to check both.

Both calls in each report must change together. If only one did, the page count would disagree with the rows actually fetched per page. The ceiling division (n-1)/size+1 and the zero-count branch stay as they are. A test should check that for a given reporting page size, the rows per page and the computed page count agree, for example 21 groups at size 10 giving 3 pages.